Two areas of the add-in have no test coverage. The first is picking which 3D view gets rendered: nothing checks that the view chosen in the options is the one that ends up in the exported .vrscene, or that the ribbon is notified when the choice changes. The second is the Swarm panel: nothing checks that toggling Swarm on or off is saved on the project, or that the per-tag node summary the panel shows comes out right from what the Swarm server reports. Both areas are easy to break quietly, so I want tests that lock in how they behave today.

`RenderOptions` already exposes `AllViews` and a `SelectedView` setter and raises `PropertyChanged`. In `VRayRenderEngineMode.Export` a render writes a .vrscene beside the document. `SwarmModel` hangs off `RenderOptions` as `SwarmModel`. It has `SwarmEnabled`, `UseAutoDiscovery`, `MasterNodeIPAddress` and `GetAllNodeTags()`, and it stores settings through `options.project.GetDocProperty` under `PropertyScope.Swarm`. I want end-to-end tests in this fixture that go through these public surfaces, not unit tests on internals. The ribbon binds to exactly these properties and events.

For the view test I use a scene with two views, `{3D}` and `Back`. First I assert their order, so the index I pick means something. Then I select the second one, render in export mode, and check two things. One is that `SelectedView` shows up among the changed property names. The other is that the `RenderView` transform in the parsed vrscene has the Back camera's translation, 0, 20, 6, in its elements after the first nine. Comparing only the translation keeps the test independent of how the rotation part is written out. If the selection were ignored, the `{3D}` camera's position would show up instead, and the test would fail.

For Swarm I point the model at a local stub server. I set auto-discovery off and give it the stub's port as the master address, so no real network lookup happens. The stub is probably already in the test project under `Stubs`, but I need to check that it serves nodes the way the model expects. I flip `SwarmEnabled` relative to whatever value it has now, instead of assuming a default. Then I check the `SwarmEnabled` change event and that the `swarmEnabled` doc property equals the new bool's string form. The server is stopped in a `finally` block so a failed assertion doesn't leave a listener running.

I chose the node data so the aggregates can't pass by accident. Node a has tags gpu and office, 8 CPUs, 1 GPU and 20% utilization. Node b has only office, 4 CPUs and 60%. For office, that gives 2 nodes and 12 CPUs. Average utilization should be 40, the plain mean. A CPU-weighted mean would not come out at 40, so the test pins the unweighted behaviour. The gpu tag's GPU count of 1 cannot check that a node missing the tag doesn't leak into it, since that node has no GPUs.